The game has no automated tests. The menu and the first levels need behaviour tests that play them with the README's keys. Some tests also need small scenes of their own, put together from the same pieces the real levels use, such as a fillable tile or a fixed field line.

Today the Scenes class builds its tiles and field lines through private helpers. Tile creates a sprite, adds a Surround, and gives it sides with Filler components, but it returns nothing. FixedLine returns its GameObject, but it is private. A test that wants a custom scene, passed in as a build action to Engine.buildScene, cannot reach either helper. It would have to copy the setup, and the copy could drift from what the levels really build.

I'll make both helpers internal so the test assembly can call them. That probably needs InternalsVisibleTo or a shared compilation, which I still need to check. Tile will also return its Surround, so a test can keep hold of the tile and assert on alive or on its sides without looking it up by name. Several objects are named "Tile", so a lookup by name is ambiguous. Existing callers of Tile ignore the result, so nothing else changes. Making them public is unnecessary. Tests should pin down that a closed tile stops being alive and that its fillers grow.